The interleaved exporter and the Google Earth exporter each declare their own copy of the same millisecond ISO-style timestamp format. The copies can drift apart, and then exported files would disagree. Every exporter should write timestamps the same way, from a single definition.

Right now both InterleavedDataExporter and GoogleEarthDataExporter have a private TimeStampOutputFormat constant. Both hold "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fff", which the interleaved one documents as giving text like 2000-01-02T03:04:05.678. The duplication exists only because each class declared its own copy, even though both derive from DataExporter. The natural home is that shared base, so I'm removing the private copies and letting the existing references bind to the inherited member. I still need to check that the base exposes it at protected level or wider, with the identical format string. The quoted separators matter: they keep the culture's date and time separators out of the output, and the base version has to keep them.

Once the private constants are gone, the references in both exporters have to resolve to the base member. If they do not, the code will not compile, which makes a mismatch easy to spot. It's also worth looking for other exporters with the same literal. A test should export a known DateTime through both exporters, ideally under a non-invariant culture, and pin the exact text 2000-01-02T03:04:05.678.